When the system database (conf\vdb.xml) was exported with a password, Config Manager does not ask for that password at startup, so the protected database cannot be opened. It should ask once, say so when the password is wrong and ask again, then open the database with the correct password.

The main window constructor sets SystemDataFileClient.OnPasswordRequest = RequestPassword only after Config.OpenConfigFile(AppConfig) has run, the last PID has been written and the config has been flushed. The local system database client is also built with false as its third constructor argument. That argument probably stops it from asking for a password, and the database may well be opened during that early config work. Either way, nothing answers the request, so a password-protected vdb.xml fails to load. My fix is to install the handler right after the progress event and before any config file is opened, and to build m_sdSystemLocal with true in that argument. I prefer this to asking for the password separately in the constructor, because the file client already owns the request flow and the retry on a wrong password.

A test should put a vdb.xml encrypted with a password in place, next to an unprotected vdb.bak, and run Main on an STA thread. It should answer the first dialog with a wrong password and the second with the right one. It should then check that exactly two requests came up, that the second label is InvalidPass, and that the device name is read from the protected file rather than from the backup. It should also check that SystemDataFileClient.Password keeps the right password, so later opens ask nothing. Afterwards the test must reset Password and OnPasswordRequest.